The check table manager only keeps a file's check tables for layout, form, form-label and theme files, while the other managers accept layout and global files. Check tables should load for layout files and global check table files, and no other type.

Today the created and opened handlers both switch on eFileType. They assign oMLFile.CheckTables to m_oCheckTableList for Layout, Form, FormLabel and Theme. Any other type sets the list to null, and the operations rely on HasCheckTables to stop. The variable, graphic, table and input managers are being narrowed to the current file kinds: Layout plus, except in the input manager, a global type, such as Global or GlobalTable. So the check table manager should accept Layout and GlobalCheckTable. Form, FormLabel and Theme should fall into the null branch, because those kinds probably no longer carry check tables.

I keep the switch shape and change only the case labels, in both handlers, so creating and opening stay the same. The null default stays, and operations on other file types are still stopped through HasCheckTables. Whether those old enum members still exist, and whether anything else refers to them, needs a look. A test should check three things. Creating or opening a Layout or GlobalCheckTable file binds its CheckTables. Creating or opening any other type leaves the list null. HasCheckTables reports false for those other types.